The push registration code in the Android project has a few bits of leftover clutter. Examples are a local that only copies the FCM token, raw resource ids where named drawables exist, and casts on SDK-version checks. The cleanup should make no change in behaviour, so that the notification and registration paths are easier to read and maintain.

In the hub registration method, the code builds a NotificationHub from AppConstants and copies the incoming token into hubRegistrationId. It uses that local only once, passing it to RegisterTemplate with "defaultTemplate", the FCM template body and the subscription tags. The local adds nothing: the comment already says the FCM token is the registration id. Passing token straight in says the same thing more plainly. I'm not changing the toast on the main thread or the surrounding try.

The Android files around it get the same kind of tidy-up. Numeric resource ids become Resource.Drawable.headlineicon and headlineiconhc. The (int) casts on the BuildVersionCodes.O comparison go, title1 and wi get clearer names, and unused locals are dropped. I need to check that each numeric id maps to the drawable I'm naming, so the icons don't change. No new tests are needed. The check is that registration still succeeds with the same template and tags.